When a scenario's owner id points at a missing object, or is not set at all, the scenario should still be linked to the shared lost-and-found placeholder. Today the table readers ask for that placeholder under inconsistent type names. They should all request it as a plain UML Element, so orphaned rows end up on one common, correctly typed surrogate.

The owner lookup here has two fallback paths. One handles an owner id that is set but not found in t_object. The other handles an owner id that is not set. Both report an error, then return the identifier of LostAndFound.Instance.GetSurrogate(AllUmlTypes.IUmlElement). The surrogate is keyed by a type member, and the readers disagree on which one. This one uses IUmlElement, the object-files reader uses Owner, and the attribute-tag reader uses an EaLostAndFounds tag. The requires reader has the same IUmlElement pattern. So orphans may not land on the one shared element the comments describe, and the key is probably not a proper metaclass name.

I am switching both paths to AllUmlTypes.Element rather than keeping a special member. Element is the real UML metaclass, and it matches what the object-files and requires readers are moving to. The error reporting and which branch runs stay as they are. Only the surrogate type changes. I still need to check that nothing else references IUmlElement or Owner as a surrogate key. A test should read a scenario whose owner is unknown, and one whose owner is unset, and confirm that each references the Element surrogate identifier.